The preferences tests don't behave like the real window. In the app, the printer queue's bidi answers, and the code that awaits them, come back on the WPF dispatcher one at a time, on the thread that built the preferences. In the test fixture they run wherever they complete, while the test spins and reads the view model from another thread. So the tests can pass while the UI-thread behaviour is broken, or fail by racing. I want the shared preferences fixture to give tests the window's threading, so a test can wait on a condition and be sure the posted work ran as it would in the app.

Today SamplePreferences builds the MainPreferencesViewModel with whatever SynchronizationContext the test thread happens to have. The bidi test then uses SpinWait.SpinUntil for up to five seconds, waiting for bidi.PaperSourceList to be filled and for the Roll1 visual state to become protected. Whatever the queue posts back, and what awaits it, probably resumes on some other thread while the test thread only polls. That doesn't match WPF. In the app, posted work is serialised on the thread that owns the window, and the view model's updates never interleave with reads on that thread.

I want a small SynchronizationContext that acts like the dispatcher. Post enqueues the callback, under a lock, because the queue's answers can arrive from any thread. Nothing runs until the test pumps, and pumping runs items one at a time on the test thread. I install it in the folder constructor, before the ServiceLocator and view model are set up, so anything they capture is this context. I capture the previous context in a field initializer and restore it in Dispose, before the folder is deleted, so one test's context doesn't leak into the next. I don't override Send. It keeps the base behaviour and runs synchronously on the caller.

Pump takes the condition and loops until it holds. It runs one queued item whenever there is one, and otherwise sleeps 10 ms. It gives up with false only when the queue is empty and five seconds have passed. That keeps the old five-second limit, and a busy queue is never cut off halfway through an item. If the condition is already true, Pump returns at once without running anything. SamplePreferences exposes Pump so tests don't see the context type itself.

The bidi test then drops SpinWait, and its System.Threading import, and asserts on preferences.Pump with the same condition. What it should pin down is that the paper source list and Roll1's protection both arrive through work posted to the window thread, and that the source names then read Roll 1, Roll 2 and Tray. Other tests that wait on bidi results probably need the same switch, and that still needs a look.